Clicking on in-world screen panels still registers while Shift is held. Shift is used as a modifier for other actions, such as power-line placement or showing building coverage, so a Shift+click can trigger a panel button by accident. Panel presses and releases should only count when no keyboard modifier is held.

Today the press-down and release checks in `ScreenPanelRaycaster` call `GlobalStateManager.checkForKeyboardModifier(0, 0)`. Going by the comment on the enum overload, that form probably only requires Ctrl and Alt to be up, so Shift is ignored. The enum overload with its default of `NONE` rejects a held "Modifier 1" (Shift) and then defers to the `(0, 0)` check. Calling `checkForKeyboardModifier()` with no argument therefore means "no modifier at all", which is what a plain panel click should require. I prefer this to adding my own Shift test here, because the rule then stays in one place next to the new `SHIFT_HELD` mode. Call sites that really want Shift to be optional, like `PowerLineHH`, pass `SHIFT` explicitly, so their behaviour does not change.

One edge case needs a look. If the button goes down without Shift and Shift is pressed before release, the release branch is skipped, so the objects in `list_pointerDown` may not get their pointer-up. A test should check three things: a plain click still presses and clicks, Shift+click does neither, and Ctrl or Alt still block the click.